The scale terminal's main window hard-codes its operator and customer messages as string literals scattered through the code. Several texts appear in more than one place, such as the overweight, unstable-scale and read-failure messages, and the "keep the weight on the scale" prompt. The "Sem Comanda Vinculada" placeholder is also compared against in several handlers to mean "no tab entered". If one copy is edited and another is not, screens drift apart and the no-tab checks silently stop matching. Every message should come from one shared definition, with no visible change in behaviour.

The window already pulls its mode banners from MensagensBalanca (MODO_COMANDA and MODO_BALANCA in LimparDados). Nearly every other message is still an inline literal, many written as interpolated strings with nothing to interpolate. Some literals are duplicated word for word. The overweight, unstable-scale and read-failure texts appear both in the balance branch that writes txtMensagemInicial and in the tab branch that writes TxtMensagemClienteComanda1. The two long client prompts about passing the tab or keeping the weight on the scale appear in LimparDados and again where msgOperacao is chosen.

The riskiest duplicate is the placeholder "Sem Comanda Vinculada". LimparDados writes it into TxtDados, and so does the finalization path that shows txtPedidoFinalizado. OperaTelaInicial, OperaTelaBalanca and TrataFuncaoTeclado compare TxtDados.Text against the same literal to decide that no tab was entered. The comment in LimparDados even warns that the text must stay the same in all those places. That invariant is enforced today only by people remembering it. So I want a single COMANDA_VAZIA member that every writer and reader uses.

I'll move each literal into MensagensBalanca and reference it by name. The class is already the home for these texts, so there's no reason to add a second holder or a resource file just for this window. I also won't try to merge messages that only look alike. RETORNO_COMANDA_VAZIA is used for both the client and the initial message, which are already identical. But COMANDA_INICIAL_1 and COMANDA_ENTER_IGUAL_2 differ by one word ("UM" against "O"), so they stay separate. I need to check whether each name I reference already exists in MensagensBalanca and add any that are missing. Each value has to match the current literal character for character. That includes the embedded "\n" and the leading space in "\n OU AGUARDE" and "\n SOBRE A BALANÇA", because the layout depends on them.

One spot depends on exact equality beyond the placeholder. In the balance weighing loop, msgOperacao is compared with TxtMensagemCliente.Text, and the text is rewritten only when they differ. If MENSAGEM_CLIENTE_INICIAL_COMANDA or MENSAGEM_CLIENTE_INICIAL_BALANCA ended up even slightly different from what LimparDados writes, the label would be rewritten with the loop's version on the next tick. Pointing both sites at the same member removes that risk. The fallback for retItem.msg keeps its string.IsNullOrWhiteSpace check and only swaps the default text.

Dropping the `$` prefix is harmless because none of these literals had interpolation holes. The messages built from runtime values, such as txtPedidoFinalizado with pedidoBalanca.IdPedido, stay as they are. Nothing else in this window needs to change. The comments describing the placeholder still hold and now point readers to one definition. It's probably worth searching the rest of the project for the raw "Sem Comanda Vinculada" string, since any comparison elsewhere would now be the odd one out.

For tests, I want to pin each MensagensBalanca value to the exact text the screens show today, including line breaks and spacing. That way a later edit to a constant is a deliberate, visible change. Behaviourally, after LimparDados the first keypad digit should still replace the placeholder, as long as the Tag is empty. Pressing confirm with no tab should still produce RETORNO_COMANDA_VAZIA in both the initial and the client flows. The balance loop should leave TxtMensagemCliente untouched when it already holds the matching prompt.